The documentation and parameter naming for GetItem and DeleteItem say they work by "index in list", but both actually look objects up by their id key. Callers can be misled into passing a list position. The comments and parameter names should describe lookup by object id.

GetItem takes a parameter named indx, and its summary says it gets an object "by index in list". Yet the inline comment already notes that it indexes m_canvas_objects by key, not by position, and that the SortedList indexer gives null for a missing key. DeleteItem already names its parameter shape_id and checks ContainsKey, yet its summary and param doc still talk about an index in the model list. The behaviour is key-based in both places. Only the wording is wrong, and it invites callers to pass a position.

I am renaming GetItem's parameter to shape_id to match DeleteItem, and rewording both summaries and param docs to say "object id". I am not changing any logic, because the key lookup and the null-on-missing behaviour are what callers should get. Renaming a parameter could break any callers that use named arguments, so those probably need a quick search. No test is needed beyond the build still compiling.